The nullability methods on the type class use a PascalCase parameter named AstContext. That name is the same as its own type, which makes the code confusing to read. It also breaks the usual camelCase style for parameters. Rename it to astContext. This is part of a wider naming cleanup across the bindings.

Right now GetNullability(AstContext AstContext) calls the try-style overload, returns the kind it gets back, and returns NullabilityKind.Unspecified if that call reports nothing. The overload GetNullability(AstContext, out NullabilityKind) just forwards to the extern GetNullabilityInternal. In all three places the parameter has exactly the same name as its type. That compiles, but it reads badly: inside the bodies, AstContext could mean either the type or the argument. One other file in this cleanup already uses the camelCase astContext.

I rename the parameter to astContext in all three signatures and at each place it is used. Nothing else changes: the Unspecified fallback stays, and the extern stays an internal call. This is a source-level rename. A caller that passes the argument by name as AstContext: would break, so I should search the project for named arguments. The native registration most likely depends on the method name, not parameter names, but that is worth a quick check. Existing tests of the nullability results should still pass unchanged.